If TruePlanning fails to start while a project is being opened, whether normally or from a file, the viewer still treats the project as open and dirty. Such a failure should leave nothing marked open. Separately, after a project's data and WBS tree are loaded, lookups into the loaded data can be stale and should reflect the new data.

In both open paths I set projectOpenFlag and call ProjectDirtyStatusChanged(true) before the try block, and the nearby comment says the try exists so that a failure never leaves the project marked open. But OpenTruePlanning and OpenTruePlanningForFile are called before the try, so an exception from either skips whatever cleanup the try pairs with, probably a reset of the flag. I'll move each call to be the first statement inside its try rather than add separate handling, so one path covers every failure. The flag and dirty notification stay before the try. I still need to confirm that the catch or finally really clears the flag and the dirty state.

In the load routine, after FillWBSTreeList runs and the temporary XML file is deleted when fileToUse differs from fileName, nothing rebuilds the lookup dictionaries, so they can still describe the previous data. I'll call RebuildDictionaries at the end, after the temp file is gone. Tests should make OpenTruePlanning throw and check the project is not left open, and should check that lookups after a second load return the new data.